Watering a plot in plantCrop only checks that the player has at least 1 water, but each watering takes 5, so the water count can drop below zero and the player waters for less than the real cost. Watering should only happen when the player can pay the full amount, so water never goes negative. Separately, upgrade-4 purchases are lost if a plot is harvested after an odd number of them. A leftover purchase should still count at a later harvest, so players get every bonus they paid for.

Each of the three wetable stages in plantCrop checks that moneyCount.water is at least 1 and then subtracts the watering cost. The existing comment says each watering takes 5, so with 1 to 4 water the player can still water and the count goes negative. The plainest fix is to make each threshold match the cost, so a stage needs 5 water before it can be watered. I prefer this to clamping water at zero after subtracting, which would still give away the missing water, and to moving the check into moneyCount, which would reach further than this bug needs. I still need to confirm that the wetable2 and wetable3 stages also subtract 5. The sibling scripts plantCrop2 through plantCrop5 have the same gap with their own costs, and those are being fixed alongside this one.

The harvest branch computes delta as shopManager.numOfUpgrade4 minus prevNumOfUpgrade4. When delta is greater than 1 it changes gains, and otherwise gains stays as it is. It then sets prevNumOfUpgrade4 to the full current count. My reading is that the bonus is paid per pair of purchases, though I should check the delta > 1 branch to be sure. If so, a single purchase made before a harvest is marked as handled without paying anything, and an odd purchase beyond a pair is dropped in the same way. Setting prevNumOfUpgrade4 to numOfUpgrade4 minus delta % 2 carries that odd purchase over to the next harvest. The comment should say that delta counts purchases not yet paid out, rather than purchases since the last harvest. If numOfUpgrade4 can ever go down, for example on a save reset, delta becomes negative and C#'s % keeps the sign, so that path probably needs a look.

Tests should pin down that watering fails at 4 water, succeeds at exactly 5, and leaves 0. For the upgrade, buying one upgrade, harvesting, then buying another and harvesting again should give the same gains as buying two and harvesting once.